When a task is changed from the main window, for example by rescheduling it through Edition › "Reporter à une date…", only the Gantt is redrawn. An open task search, or an open task list, keeps showing the task as it was. Rows stay in or out of the result even though the task's dates no longer match the criteria, until the user reruns the search. The open search and list views should follow task changes straight away, so the user never acts on stale rows. A search the user has closed does not need to follow.

Today MDI_Mettre_A_Jour_Taches_Modifiees returns early when there is no Gantt. Otherwise it calls the Gantt's Formulaire_Mettre_A_Jour_Taches_Modifiees and Formulaire_Mettre_A_Jour_Liens_Modifiees, then handles alerts and the quick menu. Nothing reaches _frmRechercheTaches or _frmListeTaches. The existing test works around this: after each postponement in its loop it calls d.Formulaire_Mettre_A_Jour_Taches_Modifiees() itself, and a comment in the test says so. The test therefore proves the search can update. It does not prove that anything triggers that update.

The fix belongs in the MDI refresh, after the Gantt and link refresh. I loop over the search form and the task list and call their Formulaire_Mettre_A_Jour_Taches_Modifiees. I could instead hook each command that edits tasks, but every edit path already funnels into this method, so one call site covers them all. I do need to guard each form. It may be null, it may be disposed, and a search closed by the user is only hidden (frmDetailListeParametrable_FormClosing). A hidden search probably no longer filters its grid (Grille_Filtrer_Liste), so updating it would be pointless or wrong. I skip it unless Visible, and I add a comment saying why. Because the loop sits after the `_frmGantt == null` return, the lists still only update when a Gantt exists. That is acceptable for now, since the edits come from the Gantt.

The test should now drive everything through the real command. I reshape the Reporter helper to always select task 2 and return the texts of any windows other than frmDialogReporterTache that pop up during the click. That way unexpected messages from the new refresh path are caught in one place. The first postponement, to the 12th, moves after the search is opened, so it also exercises the refresh. The Assert.Empty on the returned messages replaces the manual call and its message capture, along with the workaround comment.

The test must pin down three things. Task 1 alone matches DATE_DEBUT_TACHE on 4 March after moving task 2 to the 12th. Moving it to the 13th keeps only task 1 in the grid. Moving it back to the 4th brings task 2 into the grid.